The time-recording admin tests break when other test classes leave import bookings behind in company 1. Those stray rows show up in the import list and get ticked along with the test's own rows. The result depends on which tests ran earlier. These tests should pass regardless of test order.

The setup of TimeRecordingAdminTests clears Dora's rows from each per-employee table, deletes her mitarbeiter row and re-inserts her into FirmaID 1. It then sets General\ErfassungsArt to '2' for that company and creates the folder. It never touches import bookings that belong to other employees of company 1. The import list the test drives probably covers the whole company. Rows in istzeiten_imp that earlier classes left there are listed and ticked alongside Dora's, so counts and results drift with execution order.

I'll delete from istzeiten_imp every row whose MitarbeiterID joins to a mitarbeiter with FirmaID=1, using a multi-table DELETE. Chasing each other class's leftovers by ID would be more targeted, but it is fragile, because any new class could add more. The delete runs before Dora is re-inserted, and her own rows are already gone by then. Rows for employees who no longer exist in mitarbeiter escape the join. Whether the list would show those needs a look. The tests themselves should keep asserting exactly what the import ticks, and that now holds whatever ran before.